When production is generated from POS orders, a finished product built from several semi-finished recipes consumes stock only for the components of the last of them. The earlier ones are silently skipped, so stock and costs come out wrong. The generated finished-product entry also does not record which recipe produced it. Both need fixing so production and stock stay consistent.

Inside the production loop, the code walks `xpCollection_RetetaSemi` and, for each semi-finished recipe, sets the `FISATID.RGUID=?` filter on `xpCollection_RetetaSemiTree`. That loop closes right after setting the filter. The `foreach` over the tree rows, which looks up each component in `xpCollection_ArticoleGet` and adds rows to `xpCollection_Iesiri`, runs only once, after it ends. So only the last filter takes effect and only the last recipe's components are issued.

The fix is to close the outer loop after the tree processing, so each semi-finished recipe is filtered and issued in turn. Combining all recipes into one `In` criterion would lose the per-recipe context that the body relies on.

One edge case changes: with no semi-finished recipes, the tree loop no longer runs at all. Before, it probably iterated the tree collection under whatever filter it already had.

Separately, `intrareParSh` gets `RETETA_ID` from `rowComp`. I still need to check that the source query actually returns that column. A null value becomes an empty string through `ToString()`.

A test should set up two semi-finished recipes with stocked components and assert that both sets of outputs appear. It should also check that the entry carries the recipe id.